Loading several question-bank files into the same object does not work. Each load overwrites the stored image-data size, and questions from a later file keep start offsets relative to their own file, so their image positions are wrong once the banks are combined. A file whose first line has no newline can hang the loader. Saving with malformed XML already truncates and partly overwrites the target file before failing. Question and answer text loses any inline markup. I want repeated loads to merge correctly, truncated files to fail cleanly, failed saves to leave the existing file alone, and content to keep its markup.

Today the loader reads the first line as the image byte count and writes it straight into ImageDataSize. It then rewinds the stream, skips to the first 0x0A, reads that many bytes into imgsdata, and passes ImageDataSize to createNodeData. Each QuesNodeData takes its image with GetRange(attrS, attrL) on the list it is given, so attrS is relative to the current file only. When a second file is loaded into the same object, ImageDataSize is overwritten, not added to. The new nodes' AttrS values then collide with those of nodes already in QNodeList. Anything that treats the combined nodes as one image block, such as the header and the per-node image writes in the save path, then sees overlapping or wrong offsets.

My fix reads the declared count into a local datasize and leaves the running total for createNodeData to update. createNodeData gets imgsdata.Count, the number of bytes this load actually read. After LoadData pulls the image using the file-relative offset, I shift qnd.AttrS by the current ImageDataSize, and once all nodes are built I add this file's size to ImageDataSize. The order matters. LoadData must slice with the local offset before the shift, and the total must only grow after every node of the file has been shifted by the old value. The other option would be to rebase offsets when saving. But then in-memory AttrS values would stay ambiguous between loads, so I keep the total correct at all times.

The skip loop compares ReadByte() to 0x0A only. On a stream with no newline, ReadByte returns -1 forever and the loop never exits. I keep the byte in nb and also stop on -1. The data loop that follows already returns -1 when it hits end of file early, so a truncated file fails cleanly. The conversion is Convert.ToInt32(ImageDataSize). A merged total beyond Int32 range would throw there, which I accept for now because AttrS is an int.

In the save routine, the XML is parsed from getXmlContent only after File.Create has truncated the target and the header and images are written. A parse failure returns false and leaves a broken file. I move the parse before File.Create, so malformed XML returns false and the file is never touched. The later try block then only does docs.Save and the close. Separately, QuesNodeData takes the question and answer from InnerText, which strips child elements. I switch both to InnerXml so inline markup survives and can be written back out.

Tests should load two files in a row into one instance. They should check that ImageDataSize is the sum of both image blocks, that second-file AttrS values are shifted by the first file's size, and that each node's ImgData still matches its own file. Other tests: a file with no newline returns -1 and does not hang. Saving with malformed XML returns false and leaves an existing file's bytes unchanged. Content containing child elements keeps its tags.